The rotation matrix built from a quaternion does not match how the matrix class turns points. The align command and the dynamic rotation build a quaternion from one axis to another, take its matrix, and invert it, expecting the inverted matrix to turn the first axis onto the second. With the present layout that expectation probably does not hold. The matrix from a quaternion should use the class's transposed (row vector) form. Reading a quaternion back from such a matrix must give the same quaternion, so both directions of the conversion agree.

Today `Matrix(Quaternion)` fills the 3x3 block in the usual column-vector layout: `a[0,1]` holds s(xy − wz), `a[1,0]` holds s(xy + wz), and so on. `InitializeFrom(Matrix)` reads that same layout back. Its trace branch computes x from A21 − A12, y from A02 − A20 and z from A10 − A01, and the other three branches use the same differences for their w term. The two directions agree with each other, but the matrix class works in the transposed form, and its callers invert the matrix to turn `from` onto `to`. I want the quaternion's matrix written transposed, so that it turns points the inverse way of q and inverting it turns `from` onto `to`. The doc comments on both sides should say this, so nobody "fixes" it back.

Transposing the write means the read must transpose too. Only the antisymmetric differences change sign: A12 − A21, A20 − A02 and A01 − A10 replace their mirrors in all four branches. The symmetric sums and the diagonal stay as they are. Branch selection by trace and by the largest diagonal element is unaffected, because a transpose leaves the diagonal alone. I am also dropping the `Quaternion(Matrix)` constructor so that reading a matrix goes only through `InitializeFrom`, where the convention is documented. Any callers of that constructor still need a look and must switch to `InitializeFrom`.

One edge: q and −q are the same rotation. In the non-trace branches the read-back can come out negated, so a general check should compare the rebuilt matrices. A test should take q from (1,0,0) to (0,1,1). Inverting `new Matrix(q)` should turn (1,0,0) onto (0, √½, √½). The uninverted matrix should turn (0,2,2) onto (√8,0,0). The quaternion read back should rebuild an equal matrix, and here, where the 90° turn gives a positive trace, its w and z should also equal q's.